Hotkey settings saved by an older version of PowerDesk are lost after an upgrade. When a stored hotkey is not in the format the current loader expects, it is logged and skipped, so the user's hotkeys silently vanish. Those older settings should still be read, registered and carried forward in the current format.

The loader deserializes each stored hotkey setting with a formatter whose binder accepts only HotkeyInfo. Each setting sits in its own try block. Any exception is logged, and that entry is skipped so the other items still load. A setting written by an older version fails that binder check and lands in the generic catch, which drops it. I want to catch SerializationException on its own, ahead of the general Exception handler. In that case I fall back to HotkeyInfo.CreateHotkeyInfoFromBytes on the raw serializedHotkeyInfo bytes.

I use SetItemHotkey rather than writing straight into mItemHotkeys. From the intent here it probably both registers the hotkey and saves it again in the current format, so the next load takes the normal path. That behaviour still needs a look. If the old reader returns null, nothing is set. I still log the failure and the exception, so corrupt entries stay visible. Tests should check three cases: an old-format entry loads and is re-saved, a truly corrupt entry is skipped without stopping the others, and current entries are unaffected.